Comments in the scene table's shop section, and in the map tests, open with tags like "J13, J15:" or "J3:". These codes mean nothing to anyone reading the code. Nothing in the code defines them, so a reader can't look them up, and they go stale as the code moves. The comments should keep their descriptions of each screen or test — what the gem, item, heart, duty-free, costume, My Balloon and passport screens and the cross-promotion balloons hold — but drop the opaque prefixes. The comments should then read as plain explanations.

The shop section of SceneTable builds the prefabs for several screens: Game/UI/GemStore, ItemStore, HeartStore, DutyFree, Costume, the two My Balloon paths and Passport. ZalnorelAds builds the cross-promotion balloons. Each block has a comment that starts with a list of codes such as "J14, J16, J18:" and then describes the prefab. The descriptions carry real information, for example that the item store has three pages (x1, x6, x13), or that the duty-free Init hands every StoreItem the shop's popup parent. The J-codes carry none that a reader can use.

The problem is that these labels point to some outside numbering that the code never defines. A maintainer reading "J17:" learns nothing, and the prefix makes the useful sentence start in the middle. The map tests have the same habit: "J3:", "J4:", "J5:" before each [Fact], and a header listing seven codes. Those tests are changing in step, so this is a project-wide cleanup and not a one-off.

I'll remove the prefix and capitalise the first word of what remains, so "J18: the passport, one visa page per area." becomes "The passport, one visa page per area." I considered replacing the codes with short section names, but the sentence after each code already names the screen, so a heading would only repeat it. Deleting the comments entirely would lose real facts, such as the 30-minute hide after a tap on a cross-promotion balloon or the note that the screens opening the costume list set its references themselves. So stripping the prefix is the smallest change that keeps all of the content.

Some comments wrap onto a second line, such as the Costume, My Balloon and ZalnorelAds comments. I'll only touch the first line and leave the continuation lines as they are. The shorter first line doesn't force a rewrap, and keeping the wrap as it is keeps the change easy to review. Comments with no code, such as those near AirBuildUp and WaterBuildUp, stay untouched. I also need to check that no code comment is left that still begins with a J-code after the article, like a mid-sentence "J24", and that no string literal contains such a code.

Beyond this file, the other places that use the scheme should be cleaned the same way: the map tests and, probably, the rest of the SceneTable partials and the remaining test classes. I'll search the whole project for the "J" followed by digits and a colon pattern to catch them. Nothing outside comments should refer to these codes. If anything does, it would need a look before the codes are dropped everywhere.

No behaviour changes. Every Prefab call, Root, Buttons, Set, Good and Tutorial argument stays identical, so the scene table produces the same objects. There is nothing new for a test to pin down. The existing tests, such as the map tests that load WorldMenu and assert that Errors is empty, should pass unchanged, and a build confirms that no comment edit broke the syntax.